Several public names in the tool manager carry spelling mistakes: foundedTools on the main frame, noExtendetPartBit, wlanExperemental, modifyParamDefinititons and waitForStucture. They make the code harder to search and read. Correct these spellings across the codebase so that it still compiles and behaves the same.

In this file the main frame exposes a public list property, foundedTools, which holds the tools found by the last search. The method that picks the current tool reads it into a local list, and its summary comment names it too. The search thread in the Parameter code replaces this list with an empty one when a search starts and assigns the result when it ends. The behaviour is fine. The problem is only the spelling, and the same kind of misspelling appears in several other identifiers. Renaming them is the sensible fix. Keeping old aliases beside the new names would just keep the typos alive.

The rename touches the property declaration, the read in the selection method and its comment. In the other files it touches the two writes in searchToolsThread and the comments there. Together with it go Tool.noExtendetPartBit and wlanExperemental, modifyParamDefinititons, and ToolReadThreadProg3.waitForStucture, plus every caller and comment that names them. I still need a project-wide search for leftover uses, including XAML or bindings that refer to names as strings. The compiler catches the typed references. No logic changes, so the current tests only need to build and pass as before.